The HTML report builder for the tower add-in sends all of its text through a single-letter helper named `E`. The name tells nothing at the call sites, and a maintainer reading lines like `.Append(E(r.Group))` has to look up what `E` does. Because every heading, cell and note in the report relies on this encoding step, its purpose should be obvious wherever it is used. The helper should carry a descriptive name so it is clear that each piece of text is HTML-encoded. The generated report must stay byte-for-byte the same.

The report generator builds one HTML page with a StringBuilder. Every piece of text goes through a static helper, `E(string s)`, which returns `WebUtility.HtmlEncode(s ?? "")`. That covers the title and headings, the load case and combination rows, the forces and checks tables, the unverified list, the cable section and the footer, as well as the small helpers `Th`, `Num` and `Row2`. The doc comment on it says that all text passes through here and that null becomes an empty string. That comment is right, but a reader only sees it at the definition, not at the many call sites.

The problem is only readability. A one-letter name in a file of long fluent `.Append` chains looks like a typo or a local lambda, and it is easy to miss when checking whether a new cell is encoded or not. Encoding everything is the rule this file depends on, so the rule should be visible at every call. I'll rename the helper to `Encode`. The name says what it does without hiding that HTML is the target, and it reads naturally inside `.Append(Encode(...))`.

I considered other routes. Calling `WebUtility.HtmlEncode` directly at each site would drop the null-to-empty behaviour, or repeat `?? ""` everywhere. Folding encoding into wrapper helpers like `Td(sb, text)` would reshape many chains and go past a rename. A longer name such as `HtmlEncodeOrEmpty` is more precise but makes the already long lines harder to read. The summary comment already documents the null handling, so `Encode` is enough. The body stays exactly as it is.

What has to change is every call site in this file. That includes the chained appends in the main builder, the lines in `Cables` and the bodies of `Th`, `Num` and `Row2`. The lambda parameters `T`, `F` and `tf` are separate and stay as they are. The translation delegates keep their names because they are parameters, not this helper. I need to make sure no occurrence is left behind, including the multi-line ones: the section 4 unverified item built from `Name(u.Key)`, the reason suffix and notes, and the cable summary built with `F("Rep_CablesSummary", ...)`. The helper is `static` and private in scope as far as I can tell. Callers outside this file are unlikely, but I should still search the project to confirm nothing else references `E`, since a leftover reference would fail to compile rather than misbehave.

The edge cases are all about keeping behaviour identical. Null values such as `inp?.TowerId`, or the date when there is no input, must still render as empty cells. Strings with `<`, `&` or quotes in group names, sections, notes or warning texts must still come out encoded. The places that append raw markup on purpose must stay raw: the "J"/"I"/"-" end marker and the class attributes. I am not touching those. Only the name changes, so the output should not change at all.

For tests, the best guard is a golden comparison. Build a report from a fixed input, with one designed failing row, one unverified row with notes that contain `<b>&`, a null tower id and a cable result with skipped cases. Assert that the HTML matches what the current code produces. A narrower assertion should also check that the special characters appear as `&lt;b&gt;&amp;` and that the null field gives an empty `<td></td>`. That pins down both the encoding and the null handling the rename must keep.